The level-tilt test only checks that holding a key rotates the level body. It never checks that a tilt about a chosen point leaves that point fixed, or that the goo surface resets the ball's in-air timer when switched on and not when off. Both behaviours should be covered so regressions get caught.

Right now the test holds "w" for half a second on "Level Pivot" and only asserts that the body's rotation w has moved away from 1. That shows something rotated. It says nothing about whether LevelTilter.Tilt turns the level about the point it is given. I want to call Tilt directly with an arbitrary point and a 10-degree turn about the x axis. Then I assert that body.TransformPoint of the point gives the point back, and that a point one unit forward from it moves. Afterwards I tilt back to identity so the rest of the test starts level.

The goo check works the same way. I disable the ball, set lattice.baseSize, park the ball near the ground with MoveBall, and force inAirTimer to 1 through Run.Set. After a short wait with the GooballCollider still off, GetInAirTime should stay at 1. Once the collider is enabled, another wait should bring it to 0. Having both halves shows the timer reset comes from the goo surface and not from the ball's own logic, which is probably why the ball is disabled first. The exact float equality assertions depend on the tilt math not leaving rounding error, so I'll check whether they need a tolerance.